When a country has no start document type configured, creating a client's start document falls back to a null receipt instead of a start receipt. New clients should begin with a proper start receipt. Separately, callers of the document-type/transaction-type mapping check should be able to omit the error list when they don't need collected errors.

The start-document factory builds a Document with UniqueClientId, dates and FiscalDocumentStartTime, and takes DocumentType from countryProperties?.StartDocumentType. If that is null, or countryProperties itself is null, it falls back to DocumentType.NullReceipt. That is the wrong default for initializing a client. DocumentType.StartReceipt describes this document, so that should be the fallback. I am only changing the fallback. Countries that set StartDocumentType keep their own value. Country validators that treat NullReceipt specially, like the Lithuanian application-version check, may behave differently for these documents now, so I still need to look at them.

The mapping check takes the mapping dictionary, the document type, the business transaction type, errorList and useErrorList, which defaults to true. I am giving errorList a default of null so callers can skip it. With useErrorList still true, a null list must not be written to, and I need to confirm the body guards against that. Tests should cover two cases: the fallback gives StartReceipt when properties are missing, and calling the check without an error list does not throw.